The NPC reward ADD_STAMINA goes through a helper in GameManager called AddStamina, but that name reads like restoring current stamina when the reward appears to raise maximum stamina. The helper should be named for what it does, without changing behaviour.

In the NpcManager result handling, the ADD_STAMINA branch calls AddStamina with the value and withEffect set to false, then starts coStepNpc. When withEffect is true, the helper plays a HEAL effect through EffectManager. The rest of its body probably adjusts the maximum stamina rather than topping up the current amount, so readers of the result switch are misled about what the NPC reward grants. I need to confirm that from the full body before committing to the new name. I am renaming the helper to AddStaminaMax rather than adding a second method or changing its body, because the behaviour is what's wanted and only the name is wrong.

The method has no access modifier, so it is private to GameManager. Every call site lives in this class, and no other file needs touching. I still need to search the class for any other caller of AddStamina, for example a recovery item path, and update it. If some caller really means current stamina, it would need separate handling rather than this rename. The compiler will catch missed callers. A test should check that the ADD_STAMINA reward still changes stamina exactly as before, plays no heal effect, and still advances the NPC step.